Some places in AppController read awkwardly. RemoveAllPending copies the controller's preview into a local that is used only once. The quick-access evaluation names its push-to-talk flag "pushToTalkActive", although it really tests whether the recording is latched. I want these spots tidied so the code says plainly what it checks, with no change in behaviour.

RemoveAllPending stores _controller.Preview in a local named preview, checks it once with the pattern { Stored: true, CanRetry: true }, and then calls _controller.Cancel(). The local adds nothing, so I can match the pattern straight on _controller.Preview. That still reads the property once, so the behaviour stays the same. In the quick-access method, the flag requires three things: the state is Recording, _keyboard.IsInstalled is true, and _pushToTalk.State is AufnahmeEingerastet. The comment above it already describes this as push-to-talk counting as "latched". Renaming the flag to latched makes the name match both the comment and the actual test.

The preview window's click handler gets the same treatment. It copies _action into a local that is only read, so I will read the field directly there too. I am not changing any logic, so existing tests should pass as they are. If a test is wanted, it should confirm two things: QuickAccess.Evaluate still gets true only when all three conditions hold, and a stored, retryable preview is still cancelled.